In DBF export, two kinds of values come out wrong. Unsigned 64-bit values above the signed 64-bit maximum overflow or corrupt on the generic integer path. Dates can be written with non-Western digits or calendars, depending on the current culture. Both should export correctly regardless of locale.

The numeric formatter routes doubles through the double path and only actual decimal values through the decimal path. Every other numeric type falls to the path that, per the comment, converts to a 64-bit integer. A ulong greater than long.MaxValue cannot fit there, so it would probably throw an overflow or produce a wrong value. I'll also send those large ulongs down the decimal path, since decimal holds the full ulong range exactly. That means the decimal Format call has to take Convert.ToDecimal(val) instead of a direct cast, because unboxing a ulong as decimal would fail. Ulongs at or below long.MaxValue keep the existing integer path, so their output doesn't change.

The date formatter calls date.ToString("yyyyMMdd") with no provider. Under some cultures that can yield a different calendar year or native digits, which breaks the eight-digit field. Passing CultureInfo.InvariantCulture fixes it. The file probably needs a System.Globalization import, which is worth checking. Tests should cover ulong.MaxValue, long.MaxValue + 1, and a date exported under a culture that doesn't use the Gregorian calendar.